In the gear ratio calculation of rotation_manager, the local variables are named "namesake" and "namesake_brother", which say nothing about what they hold. They should read clearly as the previous gear and the brother gear so the ratio logic is easy to follow. Behavior must not change.

The method works out ratio in two cases. When the gear is neither root nor brother, it takes the rotation_manager on prevConected and divides that radius by its own radius. When it is a brother, it takes the brother's rotation_manager and divides the radius of the gear the brother follows, reached through previous_Conected, by the brother's radius. The math is fine. The trouble is the names: "namesake" and "namesake_brother" hint at a same-named object and make it hard to see which gear is the numerator.

I'll rename them to previousGear and brotherGear, which match the roles prevConected and brother already point to. I'll keep this to the two locals. Renaming the fields too, such as the uneven previous_Conected or the misspelled "Conected", could touch serialized inspector references and other scripts, and that needs a separate look. Both locals are scoped to their if blocks, so nothing else has to change. The computed ratio and the returned value stay the same.